The vault password on a BI connection is stored and read back as plain text. Every other secret on the connection (the basic, SSO and main passwords, application id, secret and access token) is encrypted with the configured SecurityKey. The vault password should be protected the same way.

Right now the reader fills model.Vault_Password with row["VAULT_PASSWORD"].ToString(), while the line three above runs Password through Decrypt(row["PASSWORD"], key). Both the insert and the UPDATE_BICONNECTIONS paths pass bIModel.Vault_Password straight into V_VAULT_PASSWORD. The cause is that this one field was simply left out of the handling the other secrets get. The fix is to wrap the write with SecurityCryptography.Crypt using the SecurityKey setting, as the neighbouring parameters probably do, and to read it back through the existing Decrypt helper with the same key. Both write paths have to change together with the read. Otherwise one path stores plain text that the reader then tries to decrypt.

I'll also update the UPDATE_BICONNECTIONS doc comment so it lists the vault password. Rows saved before this change still hold plain text, and Decrypt will probably not handle them well. Those rows need a look: the values have to be re-saved or migrated. I should also check how Decrypt treats a null or empty value, since many connections don't use the vault. A test should save a connection with a vault password, confirm the stored value is not the plain text, and confirm it reads back unchanged.